The Dashboard page code-behind spells out full namespaces for common types, such as Blazorise.Snackbar.SnackbarColor, Blazorise.Snackbar.SnackbarStack, Blazorise.ModalClosingEventArgs and System.Threading.Tasks.Task. This makes the snackbar, modal and lifecycle code noisy and hard to scan. The names should be written in short form, and behaviour must stay exactly the same.

In SendConfig the success and failure notices call snackbarStack.PushAsync with Blazorise.Snackbar.SnackbarColor.Success or .Danger. The snackbarStack field itself is declared as Blazorise.Snackbar.SnackbarStack. In the related part of the Dashboard code, OnInitializedAsync, OnAfterRenderAsync and the ShowConfirmMessage methods return System.Threading.Tasks.Task. OnModalClosing also takes Blazorise.ModalClosingEventArgs and compares against Blazorise.CloseReason. Nothing about the behaviour is wrong. The full names are just clutter, and the files are inconsistent, since some signatures already use the bare Task.

I will use the short names in both places, not add aliases. This only compiles if Blazorise.Snackbar, Blazorise and System.Threading.Tasks are in scope for this namespace, so I still need to check the using directives and the project's imports. If a namespace is missing, I add it. I also need to confirm that no other imported namespace defines SnackbarColor, SnackbarStack, CloseReason or Task, because that would make the short names ambiguous. No new test is needed. The build passing, and the "Sent" and "Failed" notices and the modal-closing rule behaving as before, is enough.